The paint editor's clipboard and edit commands (paste, copy, replace, delete, and similar) each check the controller's result against a bare magic number written in different forms. The success check should be expressed once, by a readable name, so the commands cannot drift apart.

In this paste command, both Execute overloads store the raw value from RapidProgram.Paste in Result and return true only when it equals 294912u. The same literal recurs across sibling editor commands: some write it as hex 0x48000u, and others wrap it in private constants named ContentModified or RobReturnSuccess. Nothing tells a reader that these are all the controller's "ok" code, and a typo in any one of them would silently turn a success into a failure. I'll compare against RobReturnCodes.Ok cast to uint, which needs the Controller.IRC5 namespace imported.

Since 0x48000 equals 294912, the enum value should be exactly that number, so behaviour stays identical. I still need to confirm the enum's underlying value. I'll keep the exact-equality check and leave Result holding the raw value. The local constants in the other commands can simply point at the enum instead of being removed. A test should pin that a Paste result equal to RobReturnCodes.Ok returns true, and that any other value, including a neighbouring code, returns false.